The update history shown in the GUI has no version for Download, Install or SelfUpdate entries. The service logs the vendor version under a name the history view does not read. The history should show the version each update brought.

The telemetry and history entries for Download, Install and SelfUpdate all record update.VendorVersion under the name "Version". The GUI reads the history with LogEntryReader, which turns the first data element's child elements and attributes into a dictionary. The history view looks values up by name, and it probably expects "VendorVersion", so the version never appears. The fix is to log the value under "VendorVersion" in all three places. I am not teaching the view to read "Version" as well, because the service's name should match the model property it reports. One thing still needs a look: any other consumer that reads "Version" from these events, such as telemetry queries.

LogEntryReader also needs work. Right now it expects a single data element with child items or attributes. The ActivityLogger writes one data element per value, each with name and value attributes, so the reader has to handle that. The integration test should read the history through LogEntryReader rather than raw XElements. It should check that the BIOS113 install entry carries VendorVersion "1.13.0", and that the existing Status results still come through.